The archive export should always take its style sheet and description PDF from c:\taltaTia, the folder used on the shop's PC. It should no longer read that folder from an appSettings key or allow it to be changed at run time. The NF525 closing-job tests still need to run in isolation, without touching a real c:\taltaTia folder, and must clean up after themselves.

Today ArchiveXmlBL exposes a static Folder property. It is read from the "ArchiveXmlBL.Folder" appSetting, falls back to c:\taltaTia, and can be set at run time. The export writes Archive-Period.xslt into that folder and zips the description PDF from it. NF525JobTests relies on that setter: it points Folder at an "install" folder under its temp dir, writes a fake PDF there, and restores the saved value in Dispose. Once the export hard-codes "c:\\taltaTia", the test has no setter left to use, so it needs another way to redirect the path. I don't want to keep a test-only hook, because the aim is to drop the configurability altogether.

My approach relies on the test host probably treating backslash as an ordinary character and "c:" as not being a root. There, "c:\taltaTia" is a relative name. I create that folder inside the temp dir, make the temp dir the current directory, and write the PDF through the relative name. The export's Path.Combine then resolves into the sandbox. On Windows, Path.Combine would return the rooted path and the test would write to the real folder, so I still need to check where these tests run. Dispose must restore the saved current directory before deleting the temp dir, or the delete may fail. The test should still show that the XSLT and the PDF from that folder end up in the zip.